The cash-register closing (corte de caja) class builds every statement by pasting the record `Id` straight into the SQL text. This covers fetching a closing, summing its payments, closing it, deleting it and editing its notes. Whatever string arrives as `Id` becomes part of the statement. A stray character or a non-numeric value can change the `WHERE` clause or break the query, and the data layer cannot treat the value as data. The same pattern exists in the payment and document classes. These methods should pass the `Id` to the database as a value separate from the statement text, with unchanged results for valid ids.

The class builds `Instruccion` by concatenation and then hands the finished string to `clsAccesoDatos`. `Seleccionar` and `SeleccionarValores` call `RegistroConsultado`. The close, delete and observations-update methods call `RegistroModificado` with the table name "cortecaja". All five methods end with `WHERE Id=` or `WHERE IdCaja=` followed by the raw `Id` string. The database therefore sees the id as part of the command text, never as a value.

The root problem is that the boundary between the class and the data access layer only carries a string. I'm binding the id as a named parameter, `@Id`, and passing `new SqlParameter("@Id", Id)` alongside the statement. That means `RegistroConsultado` and `RegistroModificado` must accept trailing parameters. The sibling classes in this same round already call them that way, and `DatoTablas` likewise. I still need to look at `clsAccesoDatos` to confirm the parameters are attached to the command before it executes, and that the `"cortecaja"` table argument still works. The file needs `using System.Data.SqlClient` for `SqlParameter`.

I considered validating `Id` with an integer parse inside each method and keeping the concatenation. That would catch this one field, but the code would still depend on every caller remembering the check, and the payment and document classes are moving to parameters anyway. Using the same mechanism everywhere keeps `clsAccesoDatos` as the single place where values meet commands.

The table prefix built from `Session["Rfc"]` and `Session["Sucursal"]` cannot be a parameter, because identifiers are not bindable, so it stays concatenated. The `[Tabla]` placeholder in the observations update is probably expanded inside the data layer; I should check that the expansion still runs on the parameterized path. Because `Id` is a string, the parameter will be inferred as a string type. SQL Server will then convert it for comparison against the id column. A non-numeric id should now fail with a conversion error instead of a syntax error or an altered query. An empty string may convert to zero and match nothing or the wrong row, so that is worth checking. `SeleccionarValores` sums over `IdCaja`; with no matching rows it should still return a single row of nulls, exactly as before.

The activity log via `actividades.Agregar` records `Instruccion` with quotes stripped. After this change the logged text will read `@Id` rather than the literal number. The id itself is still passed as the first argument to `Agregar`, so the record can still be traced. Anyone reading those logs should know the text form changed. The delete method doesn't log anything, and that stays that way.

Tests should cover several cases. A numeric id must return the same row from `Seleccionar` and the same totals from `SeleccionarValores` as before. Closing and updating observations must touch exactly one row and still write an activity entry. Delete must remove only the row with that id. An `Id` containing extra text or quote characters must never widen the affected rows; it should fail or match nothing. Finally, the data layer must actually attach the passed parameters, so a query with `@Id` and no bound value should never reach the server silently.